When the activity panel is asked to open on the page of an activity that is not currently on, it should still open normally. It should simply show no button for that activity, rather than breaking because the matching button does not exist.

Right now SelectCurrentButton in ActivityPanel looks up "ActivityButton_" plus the number of m_ShowSubPanelType and passes the result straight to _SelectButtonObj. Its comment even says it relies on ResetButtons having created that button. That assumption fails when the requested sub-page belongs to an activity that isn't active, or when nothing is active at all. ResetButtons then makes no such button, so findGameObject probably returns null and selection fails on it. I could try to make callers such as ShowPanelSubPage check first. Guarding at the single lookup point is simpler, though, and covers every path into SelectCurrentButton. So I return early when the button is missing and update the comment to describe that.

The test should open the panel with only the charge gifts (3) on, then request sub-page 4, the spend gifts. It should assert that the panel stays visible and that "ActivityButton_4" is absent under the buttons table.